The local variable names in the Shippers data-access code are inconsistent and hard to read. The update path stores the result of UpdateDifferent in a variable called `Different`. The delete path uses `_keys` and `_Keys`, which differ only by case. Rename these to clear, consistent names that match the other DAL classes, so readers don't confuse them and the layer reads uniformly. Behaviour must not change.

In the Shippers update method, the string array returned by DataValidator.UpdateDifferent is stored in `Different`, a capitalised name that says nothing about what it holds. It is probably the list of fields that were changed on the tracked entity. The delete method parses `Keys` into `_keys` when there is a single id. When there are several ids, it splits them into `_Keys` and loops over the array with the same `_keys` name for each parsed int. Having `Keys`, `_Keys` and `_keys` in one method, separated only by case and an underscore, invites mistakes. The sibling DAL classes are being moved to the same vocabulary: `updatedFields` for the UpdateDifferent result and `arrKeys` for the split array. I'll use those here as well, plus `key` for the single parsed id, instead of inventing a Shippers-only scheme.

This is a rename only. The Find/Remove calls, the reverse loop over the array, the Convert.ToInt32 parsing and the SaveChanges result check stay as they are. `updatedFields` is still assigned and never read, same as `Different` today, and I'm leaving that alone. There are no new tests to write. A build plus the existing update and delete tests, covering one id and a comma-separated list, should pass unchanged.